In load_GM.OnMouseDown, the level-up button's Transform is held in a variable called `other`. That name says nothing about what it holds, and it reads like a collision parameter. It should be named for the object it refers to, so the click-handling code is easier to follow and harder to misread. Behaviour must not change.

On click, OnMouseDown finds "nhacnen" and sets its AudioSource volume to 1. It then looks up the "levelup" child under "thanhbangdiem", keeps it in a local named `other`, and disables that object's Collider2D. After that it disables its own collider and hides "muiten". The name `other` is the problem. In Unity scripts `other` is the usual name for the Collider2D argument of trigger callbacks, so a reader might think this method deals with a collision. I'll rename it to `levelup`, which matches the child name it is looked up by.

This is the same kind of rename I'm doing in the other scripts, where locals like `temp`, `abc`, `test` and `mouse` get descriptive names. The lookup chain and the collider disabling stay exactly as they are. Only this method's body uses the local, so nothing outside it needs to change. There is no behaviour to test. A manual check that clicking still disables both colliders is enough.